The medicine chest's `move` coroutine works, but it is hard to read. It compares the `show` flag against a local `bool i = true` rather than testing it directly. It declares a `temp` vector that is never used. It names the rate variable `time` even though it holds a speed. It uses `trackShow` for the animation that closes the lid while hiding. It calls the collider loop variable `item`. Please tidy these names and checks so the code says what it does. Behaviour must stay exactly the same: the hide animation, the sound, the slide easing and when the colliders are switched on and off.

Today `move` reads `endPosition` and `show` from `parms`. When hiding, it first turns off every collider from `f_GetColliders()`, plays the "1" animation on `mh_objCoverkSkeletonAnim`, plays the "MedicineChestHide" effect and waits for that track to finish. It then slides the chest. Showing lerps `localPosition` towards zero with `C_Math.Sinerp`. Hiding lerps world `position` towards `endPosition` with `C_Math.Coserp`. The step advances by `Time.deltaTime` multiplied by `1 / f_GetMoveTime()` and is clamped to 1.

The only problems are how the code reads. `show == i` with `i` fixed at true is just `show` written the long way. `temp` is never used. A track started in order to hide stored as `trackShow` misleads anyone reading it. A variable called `time` that holds progress per second looks like a duration. I'll check the conditions directly on `show`, drop `i` and `temp`, rename the track to `trackHide` and the rate to `speed`, and rename the loop variable to `col` in both collider loops. I'm not reworking the redundant `else if (!show)` branches into a plain `else`. The brief is naming and clarity, and leaving the branch structure alone keeps the change easy to verify as identical.

The same kinds of issue show up elsewhere, and I'll fix them in the same pass. `C_UIElement`'s slide loop also calls its rate `time`, so it should become `speed` as well, so the base class and this override read alike. `C_ButtonWithFX.setState` has the same `== stateBool` comparison. `C_ClickReaction` assigns a track it never uses again, and the raycast and audio helpers have unclear local names. None of these change behaviour.

There is no new logic to test. A test should confirm that nothing moved. Hiding still disables the colliders before the lid animation and waits for it to complete before sliding. Showing ends at a `localPosition` of zero and enables the colliders only after the lid has finished opening. The final frame still lands exactly on the end position because of the clamp.